Every test that starts the game has to do the host's setup by hand. It builds the StartScene, puts the dialog prefabs in place, and wires Player.SceneBuilder so that the next scene gets built when the game loads it. Each test does these steps a little differently, so a test can miss a prefab or a scene that a different path needs. I want one way to start the game that gives every test the same complete host, with all prefabs in place and every scene buildable on load.

Right now the start menu tests call StartScene.Build(), and the volume test then calls Dialogs.Setting(). The settings dialog prefab is there only because a test asked for it. The volume test also sets Player.SceneBuilder to build LevelScene before tapping Start. LevelScene.Enter and PlayScene.Enter each install their own SceneBuilder that knows about just one scene. LevelScene.Build puts its dialogs itself. So which prefabs exist, and which scene loads work, depends on the path a test happens to take. A test that reaches PlayScene from the map, or a command-driven run of the program, would find nothing there.

I'm adding one StartScene.Start on the host side. It puts every dialog and play prefab at its Resources path through Dialogs.Put and PlayScene.Put. It installs a SceneBuilder that covers StartScene, LevelScene and PlayScene, and then it builds the StartScene. I chose this over adding more per-test builders because the setup should look like Unity, where every prefab and scene is available from the start. Scene builders that overwrite each other invite subtle bugs.

In these tests that means replacing Build plus Dialogs.Setting with Start, and dropping the explicit LevelScene builder. After Restart() the test calls Start again, so the prefabs and the builder are installed fresh. The other helpers change the same way. LevelScene.Enter and PlayScene.Load call Start. PlayScene.Enter stops setting its own builder. The tests still need to show three things: the saved volumes survive a restart, the about and more-games buttons stay hidden without the channel flags, and a confirmed exit quits, all with the shared start.